The quantity input dialog for orders uses unclear local names. The regex result is called `result` and the message box is called `msby`. This makes the validation logic harder to read than it needs to be. Rename them to say what they mean, with no change in behaviour. Other files across the project need the same naming cleanup.

In this dialog, a regex that matches any run of non-digit characters is tested against `txtInput.Text`. The boolean goes into a variable named `result`, and the code checks `!result` before it parses the text into `OrdersPage.OrderQty` and closes the dialog. On any exception, the catch block builds an `mbx` named `msby`, shows the "Wrong Criteria!" message, and resets the text to "0". The names say nothing about what they hold. `!result` reads like "the check failed" when it actually means "the input has only digits".

I'm renaming the boolean to `hasNonDigits`, so the condition reads as "if it has no non-digits". I'm renaming `msby` to `mb`. These are purely local renames, so there are no callers to update. Behaviour does not change: an empty or overflowing number still falls to the catch through `Int32.Parse`. A test only needs to confirm that valid digits set `OrderQty` and invalid input still shows the message and resets the text to "0".